The static field on RenderContext that holds the shared FaceClipper is called vertexFlagCalculator. That name describes only one of the object's jobs, since it also initializes per-mesh state, sets face attributes and clips faces. It should be renamed to match what it is, so that the rendering code reads clearly.

RenderContext declares a public static FaceClipper named vertexFlagCalculator and assigns a new instance in its constructor. The mesh render paths go through that field to call Initialize, SetFaceAttributes and ClipFace. In this file, the vertex-transform method goes through it to call CalculateVertexFlags once it has computed _rotatedVertex. Flag calculation is only one piece of what the object does, so the name misleads readers about what it is. I'll rename the field to Clipper, which fits its type and main job. I'm not switching to an instance member on Current, because that would change lifetime and ownership, and this should be a pure rename.

Every access has to change in the same pass: the declaration, the constructor assignment, both mesh render loops, and the call here that follows the rotation. Because the field is public, anything else that references the old name also needs a search. A build plus an existing render check should confirm that behavior is unchanged. There is no new logic to pin down with a test.